The free-gift script carries dead code. It has a zero-length TimeSpan field that only feeds formatted time strings nobody reads. It also parses the stored next-gift time through a throwaway temporary. The sibling grow scripts assign the transform's scale to itself on start. This clutter makes the gift-timer logic harder to follow and raises compiler warnings. Behaviour should stay exactly the same.

In GiveFreeChar, the field `Zero` is a zero-length TimeSpan. Its only use is in two places: the branch where the "NextGiftTime" pref equals "00:00:00", and the branch where `calcdifference.TotalSeconds <= 0`. Each builds a local `calcTime` string with string.Format and never reads it. Those branches only deactivate `NextGiftTimer`, `NextGiftText` and `NextGiftTimerFail`, plus whatever follows. So the formatted strings and the field are dead, and I can drop all three with no visible effect. Each `calcTime` is local to its own if-block. Removing them can't shadow or collide with another `calcTime` elsewhere in the file, but a quick search is worth doing to confirm nothing else reads `Zero`.

In the start-up block, the stored ticks go through a `temp` long before `System.DateTime.FromBinary`. I'll inline that into one expression. Conversion and exception behaviour stay identical: Convert.ToInt64 still throws on a non-numeric string, so this is not the place to fix that. The same cleanup applies to GrowGacha and GrowTut, whose Start assigns `transform.localScale` to itself before the InvokeRepeating call. That self-assignment does nothing, so removing it leaves the ChangeSize pulsing untouched. No new test is strictly needed. A check that the gift timer UI still hides once the stored time has passed, and that the grow objects still pulse, would confirm nothing changed.